In the scene-wiring code, the creatures recap menu is looked up twice in the same block. The first time is inline, when its opener button is given a panel. The second time is a few lines later, when its info-row template is set up. The two lookups do the same thing and make the code harder to follow. The wiring should fetch the menu once and use it in both places, with the built scene unchanged.

Right now the recap-buttons section calls Get<CreaturesRecapMenu>(made) inline to attach a MessagePanel to the menu's gameObject and hand it to the creaturesRecapButton's OpenMenuButton. A little further down, after the unlocks recap's templates and close button are wired, it calls Get<CreaturesRecapMenu>(made) again into a local pipsRecap. That local is only used to build creatureInfoUIPrefab under a new "list" child. So the same component is resolved twice, and a reader has to check that both calls return the same object.

I'll declare pipsRecap just before the button line and use it for the panel. Then I'll drop the later declaration, so the prefab line reuses the variable that already exists. I could hoist the whole pips-recap setup up next to the button instead, but that would move the prefab wiring away from its comment and change the order in which children are created under the menus. Keeping the statements where they are is the smaller change. Get probably has no side effects, though I should confirm it doesn't add components or create objects, because with this change it runs once instead of twice. If it does create objects, calling it twice would have been a real bug, not just clutter.

Nothing else needs to change, because the variable name stays the same. A test should check that the creatures recap button's panel is the MessagePanel on the same gameObject as the CreaturesRecapMenu. It should also check that the menu's creatureInfoUIPrefab sits under its "list" child, as it did before.